On a first installation, with no existing installations, the Back button on the setup type page sends the user to the installation selector. That page skips itself when there is nothing to choose. Back should return the user to the start page instead.

Right now BackCommand in SetupTypeViewModel always calls AppManager.NavigateTo<InstallationSelectorViewModel>(). When RuntimeConfiguration.GetInstallations() is empty, the installation selector skips itself and moves forward again, so Back probably lands the user right back on setup type, or at least never on the page they actually saw before. The fix is to make the target depend on the same condition. If GetInstallations() returns nothing, I navigate to StartPageViewModel. Otherwise I keep going to the selector. I could use NavigateToPreviousView, but I don't know how the history records a page that skipped itself, so an explicit check on the condition is clearer. It needs System.Linq for Any().

A test should pin down the empty case. I'll use a recording IAppManager and a SetupRuntimeConfiguration that has no installations, execute BackCommand, and assert that exactly one navigation happened, to StartPageViewModel.